After using the free revive once in a Tower run, losing again brings back the game-over panel with the revive button clickable and the ad icon showing. A second video can then be played. Once the revive is spent, the button should stay disabled with the ad hint hidden.

Right now Awake sets the button's state once. If ReliveData.isRelive is already true at wake, it sets the button non-interactable and hides imageLoadAd. The enable-time check for isRelive only clears the image material. When the player revives and then loses again, the panel is probably deactivated and reactivated. Awake doesn't run a second time, so the button keeps the interactable state and ad icon it had before the first revive.

I'll make the OnEnable branch match Awake: when isRelive is set, also set interactable to false and deactivate imageLoadAd. I could instead disable the button inside the reward callback, but that only helps while the panel stays up. Checking on each enable covers every re-show, whoever set the flag. Snake and BallTQWZ need the same change. BallTYT's panel stays up, so it needs the disable at revive time. I'll also update the Awake comment to match.

The test should revive once, toggle the panel off and on, then assert three things: the ad icon is inactive, a click is rejected, and exactly one ShowVideo call happened.